The GDI video renderer creates and throws away a new GDI+ font on every paint just to draw the on-screen caption. During playback paints come at frame rate, so this means constant allocation and release of native font handles while video plays. The text should look exactly as it does now, at the same position and with the same shaded backdrop. The font it uses should live as long as the control and be released cleanly when the control is disposed.

Right now the caption-drawing part of the paint path in GDIRenderer raises GetOnScreenDisplayInfo and returns early when the position is None or the text is empty. Otherwise it opens a using block around a new sans-serif 10-point Font. Inside that block it measures the text, works out a rectangle inset by 4 pixels from whichever corner the position names, fills it with a half-transparent black brush, and draws the text in white. The Font wraps a native GDI+ object, so every painted frame with a caption pays for creating and destroying one. That churn is pointless because the font never varies.

I'll hold the font in a readonly field initialised once with the same family and size. The measure and draw calls will use that field, which removes the using block and one level of nesting. The layout math and the early return stay as they are. I could cache the shade brush the same way, but I'm leaving it per-paint for now. The font is the object the request is about, and the brush can be handled separately if it matters.

Once the control owns the font, it has to release it. Dispose(bool) currently calls Reset only when disposing is true. I'll add braces there and dispose the font inside that branch, so the finalizer path never touches managed objects. One edge case needs checking. A paint arriving after disposal would hit a disposed font, but once the handle is gone the control shouldn't paint, so that is probably fine. A test should check that caption placement in all four corners is unchanged, that None and empty text still draw nothing, and that disposing the control disposes the font without throwing.